Several tests read the same fourteen cells of FORM_I.xls's RETURN sheet: TIN, shop name, the figures per rate, the purchase return and the formula. Each test spells out that long cell list again. Keep the cell layout in one place so a change to it means one edit, not several.

Today HqTests, OutletTests and GenerateTests each call Cells with the path to FORM_I.xls, the "RETURN" sheet and the same list, C3, C4, B9 through E9, B10 through E10, B11, D11, C13 and E14. The list is copied by hand. If the form's layout moves, or one copy picks up a typo, the tests drift apart quietly. I'll put a small helper in the Harness module, next to Cells. It takes the output folder and returns those cells in the same order, so each assertion only names the folder. HqTests already has a `book` local for the ANNEX reads. I'll leave those reads alone, because the annex rows differ from test to test, so there's nothing shared to pull out.

The helper has to keep the order exactly, because the expected values in every test depend on it. The joined string in HqTests and the arrays in GenerateTests and OutletTests should pass unchanged. That shows the refactor changes no behaviour, and no new test is needed.